The graph control draws points wrongly whenever the axis range does not start at zero: values are placed as if the minimum were 0, so lines shift or land off the plot. A single data point also throws while drawing. The graph should plot correctly for any ranges and point counts.

GetXPos and GetYPos multiply the raw value by the pixels-per-unit factor from GetPxX or GetPxY and then add offset. That is only correct when XMin and YMin are zero. With any other minimum, every point shifts by XMin or YMin times the scale. The comment's example (width 200, X range 0 to 100) happens to start at zero, which probably hid the bug. The fix is to subtract XMin or YMin before scaling, so the minimum maps to offset. I still need to check whether the Y direction is flipped elsewhere, because that would change where the bottom of the range lands.

DrawValue returns early only when data is empty, yet DrawLines throws with fewer than two points. A single item therefore crashes painting. I'll change the guard to Count < 2 and update the comment to match. Tests should check that XMin maps to offset when the range is nonzero, for example 50 to 150, and that one data point paints without throwing.